Several comments in the Sage 50 Canada to Garnezo conversion code begin with internal tracker references such as "IG#13237" and "IG#11695". These identifiers mean nothing to anyone outside the original tracker, and they make the explanations harder to read. They also tie the source to an external system that future readers may not be able to reach. The wanted result is the same explanatory text for the freight-line tax, GRN gain/loss, PST and invoice-line rounding logic, without the ticket prefixes. Behaviour must not change. Related files are being tidied the same way.

The purchase-invoice conversion code carries a handful of comments that start with tracker tags. The freight variance block in the line-item loop is one: when `lineItem.IsFrieght`, it uses `TotalLineAmount - TaxAmount + GetPstTaxAmount(...)`. The journal-building loop that records `frtLine` is another. So are the total-plus-PST amount, the freight gain/loss block after `ConsolidateJournalLines`, the summary comment above `GetPstTaxAmount`, and two comments in the invoice-line rounding method that calls `this.Modify` and `CalculateTotalAmountRoundOff`. The text after each tag already says what the code does. The tag adds nothing a reader can act on.

The need is readability and independence from an internal tracker. A reader of "IG#13237 freight line taxes included in S1 invoice totals…" has to skip past a token that probably points nowhere they can reach. The same cleanup is happening in sibling files. There, references like "#48263", "#60406" and "US 13507" are being dropped while the explanation stays. I want this file to match that.

I could rewrite the comments more fully, or delete them as redundant. I am doing neither. The sentences are terse, but they carry real domain knowledge. One says S1 already includes freight line taxes in invoice totals. Another says S1 includes the GRN gain/loss credit. Another says quantity may be negative in S1 and that the original `total_amount` must be adjusted when an adjustment line is added. Losing those would hurt. Rewording them risks changing their meaning with no test to catch it. The smallest edit is to strip the tag, plus the colon after "IG#11695", and leave the wording as it is. Where a comment ends with a trailing space, I leave that alone too, so the change stays purely about the tags.

The edge cases are lexical. I search the whole file for "IG#" so none slip through. I leave untagged comments alone, such as "checked.", the `SingleOrDefault` note inside `GetPstTaxAmount`, and the "A result of zero means…" line. None of them carries a reference. I also make sure no executable line is touched. That includes the `lineItemVariance` expression, the `jeLine.Amount` sign flip, the `total != 0` guard and the `invoice_line.total_amount += round` adjustment. Only `//` comment text changes.

Beyond the sibling files already covered, nothing else should need to change. It is worth a project-wide search for other "IG#" or bare "#nnnnn" references. Any left in other converters would make the cleanup uneven, and those are probably next. Whether to do them in the same pass still needs a look.

No behaviour changes, so no new test is needed. The existing conversion tests should pass unchanged and serve as the check. The ones that matter are freight invoices with PST, GRN gain/loss journals, and invoice lines with rounding differences. A quick compile plus a diff of generated output on a sample company file would confirm the edit touched comments only.